In the widget's view model and settings, the backing field behind ForecastAreaCode is called _areaCode. This is easy to mix up with the separate nowcast area code. Several doc comments also describe the wrong thing: NowcastAreas, the notify timestamps, NowcastFairLastTime and WindMethod. The names and comments should say what each value actually holds, so maintainers stop misreading them.

Right now ForecastAreaCode reads and writes a field named _areaCode. Its setter compares the new value, raises ForecastAreaCode and NowcastCity, and can push a derived NowcastAreaCode when the lookup returns a result greater than zero. Next to a NowcastAreaCode, the bare name _areaCode is ambiguous. I'll rename it to _forecastAreaCode in the view model and in the settings class, and keep the default of 63 there. The behaviour stays the same: the same guard, the same notifications, the same derivation. The settings comment says the stored key is "Serial" and not the property name, so renaming the field doesn't break previously saved values. That is also why I leave the property's Name alone.

The doc comments need fixing at the same time. NowcastAreas returns the list of nowcast regions for the chosen prefecture, not a prefecture name. The settings comments should say that LastNotifyForecast and LastNotifyNowcast record when a notification was last sent, that NowcastFairLastTime means the last nowcast showed no rain, and that WindMethod covers wind direction. A test only needs to confirm that setting ForecastAreaCode still raises both notifications and that saved settings still load.